The method in LogControler that builds a log file name keeps the finished name in a local called res2. The name says nothing about what it holds, which makes the method harder to read and maintain. The local should get a descriptive name, and the method should behave exactly as it does now.

The method builds the log file name from an unsigned hash of SystemInfo.deviceUniqueIdentifier, an index, a timestamp split into date-and-hour, minute and second parts, and the stage number, ending in ".log". It then tries to create the file, logs through Debug.Log if that fails, and returns the string. The string sits in a local named res2, which is unclear and suggests there was once a res1. Calling it logName says what it is. Nothing else about the value or the flow changes: the concatenation, the uint cast, the format strings and the try/catch all stay as they are.

Only the declaration and the return statement need updating. Any use of the local between them, such as where the file is built from it, probably refers to res2 as well and needs a look so the code still compiles. Since the variable is local, no caller sees the change. An existing test that checks the returned name format should still pass unchanged.